The resource data-access class is split: looking up a resource by name and inserting a resource sit in a separate file, away from the rest of the resource reads and writes. Monitor agents now apply the tag filter through a helper shared by all data-access classes, while resources still use their own route. I want all resource data access in one place, applying the tag filter the same way monitor agents do, with exactly the same behaviour for callers: same method signatures, same stored procedures, same parameters. This should make the code easier to maintain and keep the two classes consistent.

Right now the resource list and count methods build their Dapper parameters (paging, the `@andOperator` flag, tag ids) and then call `p.AddTagIdsFilter(tagIds)` as an extension on `DynamicParameters`. The new `MonitorAgents` class, which also derives from `DataAccess`, calls `AddTagIdsFilter(p, tagIds)` as a plain method, so that is probably an inherited helper on the base class. Having two ways to attach the same tag filter invites drift. I'll switch both resource call sites, the `SelectAll` overload and the matching `CountAll` that feeds `cnfg_Resources_CountAll`, to the base-class form. Before removing anything I still need to check whether the extension has other callers and whether both forms produce the same parameter name and table type.

`SelectByName` and `Insert` currently live in the other file, in the lookup section and the `#region Create` section. I'm moving them unchanged to the end of this class, after the nested flags enum whose last member is `AddedToMonitorView = 1 << 1`. I'm not merging them into the existing regions, because a plain move keeps review simple. `SelectByName` keeps `virtual` so anything that overrides or mocks it still works. It still calls `cnfg_Resources_SelectByName` with `GetDataToFetch_Single()` and keys rows on `r.ResourceId.Value`. `Insert` still sends the same parameter set to `cnfg_Resources_Insert` and returns the first row. Both must be deleted from the old file in the same step, or the class ends up with duplicate members.

I'm keeping the edge cases as they are, because this is a relocation and not a fix. `SelectByName` returns null when no row matches and keeps only the first merged resource when several come back. A row mapped without a `ResourceId` makes the key selector throw. `Insert` reads `resource.MonitorAgent.MonitorAgentId` without a null check. A null `Application` or `Category` leaves `@applicationId` or `@categoryId` off entirely instead of sending null. The existing comments explain this, so they move with the code.

While in the file I'm also giving the auto-healing difference query an explicit type argument, `Except<AutoHealing>`, against `resource.AutoHealings` with `AutoHealing_Id_Comparer`. I'm doing this so inference doesn't depend on the collection's declared type, which I still need to confirm. The set of removed items stays the same: old auto-healings whose id is no longer present. That set is then deleted through a new `AutoHealings` instance.

The alternative the code suggests is to leave the two methods where they are, or to keep the extension and add a second path for monitor agents. Either way the split and the duplication stay in place. One file and one way of attaching the tag filter is easier to follow. I also need to check that no other file in the project still refers to the removed section or assumes the methods are declared there.

A test should pin down that resources and monitor agents produce the same tag-filter parameter for the same ids, and that null or empty tag lists behave as before. Since `CountAll` and `SelectAll` must stay consistent, the test should confirm both receive identical tag filters. A reflection check that `SelectByName(string)` is still public and virtual, and that `Insert(Resource, Guid)` still exists, catches an accidental signature change during the move.